The world tick rate, fluid swimming and currents, lava and fire ambient sounds, the positional sound fade range and the fluid-source raycast all borrow their numbers from constants named for unrelated features, such as death ticks, disc pull, storm width, hex cell sizes, follow speed and layer heights. Anyone retuning one of those features would quietly change how water, lava and sounds behave, and the code is hard to read because the names say nothing about what they mean here. These systems should own their numbers, with no change in how the game plays.

Right now WorldTick advances worldClock by dt times DeathTicks, and FluidMove, the current push and the step-out lookahead convert between per-tick and per-second speeds with the same DeathTicks. The swimming code gets its per-tick slowdown factors from StormWide and HexH, its shallow-fluid threshold from HexW, its base swim push and deep-lava drag from FollowRun, and its slowdown while eating or using an item from DiscPull. The lava ambient sounds use DiscPull and StormWide for volume and pitch, the fire ambient uses DiscBounce for pitch spread, PlayAt fades over PullRange, SlideAll cuts moves into steps no longer than HexW, and the source raycast stops at LayerOneAt.

None of these names has anything to do with the code that uses it. The values probably just happened to match: 20 ticks a second, 0.2, 0.9, 0.7, a 16-block hearing range, 0.4, 0.8, 0.02 and 90. Before I touch anything I check each constant's declaration to confirm it holds exactly that value, because the aim is no change in behaviour, and a single mismatch would quietly change swimming or sound. The coupling is the real danger. Someone who makes the death animation longer or widens a hex cell would change the game's tick rate or let a fast body slip through thin blocks in SlideAll, and nothing would connect the two changes.

I could add a new, well-named constant for each meaning, but most of these numbers are used once or twice and only make sense next to the formula they sit in. A plain literal with the comment already there reads more clearly than another indirection. So I write the values in place and leave the shared constants alone for the features they belong to. The tick rate is the one that shows up several times, in WorldTick, FluidMove, the fixed-point target speeds, the push floor and the step-out lookahead. I still use 20f at each of those places, but they all have to stay equal, and I keep that in mind if anyone changes one of them.

The comments need the same care, because several of them name the constants. The PlayAt comment's worked example becomes three-quarters of 1.5 times 16, giving 0.25. The swim-up comment becomes "deeper than 0.4". The SlideAll comment becomes steps no longer than 0.4, where a move of 2.5 times 0.4 takes 3 steps. The raycast comment becomes "past 90". Those examples still add up with the literals.

There are some edge cases. The 0.4 threshold appears in several places: the depth-scaled current, the jump-versus-swim choice, the choice between the shallow and deep lava factors, and the step length. These used to move together through HexW, and I keep them all at 0.4 so shallow fluid still behaves the same everywhere. Comparisons stay as they were: less than 0.4 scales the current, more than 0.4 swims, and 0.4 or less picks the shallow lava factors. The water-ambient sound already used its own literals, so the fluid sounds now all follow the same style.

A test should hold behaviour steady. A fixed dt should give the same tick count per frame, and still no more than four. FluidMove from a fixed state should give the same velocities in water, shallow lava and deep lava. PlayAt volume should come out as before at set distances, including reaching zero at 16 for vol 1 and at 24 for vol 1.5. SlideAll should give the step count for a given move. Then changing DeathTicks or HexW on their own should leave all of these results unchanged.